The menu scripts still refer to the text-button and utility classes by their old `MIRINOR`-prefixed names. They also import the `TileTypes` namespace, which they don't need. The shared text-mesh and utility classes are being renamed to the `WSG` prefix across the project, so the journal menu, along with the inn, item, headquarters, options and profile menus, has to use the new names. Otherwise it won't compile against the renamed classes. Menu behaviour should stay exactly as it is now.

The journal menu declares `OnPressEvent` and `OnHoverEvent` delegates that take a `MIRINORTextMesh`. Its `OnPressMenuItem` and `OnHoverMenuItem` forward that same type to subscribers. `InRayCast` looks the button up with `GetComponent<MIRINORTextMesh>()`. The loop that builds the journal buttons sizes itself with `MIRINORUtility.GetEnumLength(typeof(JournalMenuItems))`. With those classes now named `WSGTextMesh` and `WSGUtility`, each of these references has to follow the rename.

This is a pure rename, with no change to behaviour. I'm only swapping type names in the signatures, the component lookup and the enum-length call. I'm not touching the battle-time branch that lists only Combat and GameTerms and looks buttons up by IDString. I'm also dropping `using TileTypes;`. My guess is that nothing in this file uses it, but I'll confirm that by compiling before I treat it as dead. I could keep an alias or a thin old-named wrapper class for compatibility, but that would leave two names for one thing. It's cleaner to change every reference at the same time.

Because the delegate signatures are public, every handler that subscribes to `menuItemEvent` or `menuHoverEvent` has to take `WSGTextMesh` too. I still need to check the controllers that wire up these menus. The sibling menus (inn, item, headquarters, options and profile) need the same edits. So do any prefabs or scenes whose serialized component references might be affected by the class rename; I'll check how the renamed script asset is referenced there. There's no logic to test here. The checks are that the project compiles cleanly, that hovering and clicking journal entries still raises the events, and that the battle-only journal list still shows the right items.